Scraping a case from a court that does not offer every section goes wrong. 성남지원, for example, sometimes shows no 송달, or only 기일, or only 명령, or nothing at all. When the last offered section has been read, the search does not finish cleanly: the same section is reloaded and read again, so its records can repeat in the case XML. The search should read each offered section exactly once and then finish. The form's popup setting should also be predictable for each form, not depend on earlier forms. The save step should release its web client when it is done.

The section walk is a state machine driven by `_nProcGbn`. After each section is read, an else-if chain looks at the page for the later `<option>` values (명 령, 제출서류, 송 달) and picks the next one. It then calls `goMove` with that number. If no later option exists, nothing is assigned and `_nProcGbn` keeps its current value. The GIIL branch comment says this outright: the same section is reloaded and read again. The COMMAND branch behaves the same way. The PAPER branch is worse. It only moves to PRESONGDAL when 송달 is present, yet it always calls `goMove("4")`, even on a page that has no 송달 option. The entry branch before 기일 has the same gap when no option matches. This is why a court like 성남지원 ends up with a repeated or stuck pass.

I want every branch to fall through to a terminal state: `else _nProcGbn = (int)GBN.END`. When the state is END, `goMove` gets "0" instead of the state number. The comment says `goMove("0")` makes the final reload, so I still need one navigation for the next DocumentCompleted to fire. That is where the END state gets handled and the result is finished. I should check that the handler for END really finalizes, fills the XML and switches the tab, and does not scrape again. I could skip the reload and finish inline in each branch, but that would copy the finishing logic four times. Keeping one END path is easier to keep right. "0" rather than END's own number is probably because END is not one of the page's option values.

The edge cases come straight from the court's pages. A page may offer 기일 through 제출서류 with no 송달. It may offer only 기일, only 명령, or no section at all. The last case means the very first branch must already jump to END. `_fromFrmInput` still stops `timer1` the same way in each branch.

`_popup` is a static field that defaults to false. It is set to true inside the `!_bExe` block and never reset. So once any non-exe form has run, every later form is a popup for the rest of the process. I will default it to true and drop the assignment in the load path. Popup then becomes a setting the caller controls. A caller that wants the dialog to close on its own with OK must now set it to false. The existing fromFrmInput test has to do that and restore it afterwards. The `_bExe` callers need a look so they set it as they expect.

In the save handler, the `WebClient` is created and never disposed. I will wrap it in a `using` so it is released when the upload finishes. The ServicePoint settings, headers and UploadValues call stay as they are. In another file, `getConfig` will return an empty string for a missing app.config key. This file's `getConfig("TOTAL")` check then simply yields `_TOTAL = false` when the key is absent.

The tests should check the scraped XML for 성남지원 pages with case numbers for each shape: 기일/명령/제출서류, 기일 only, 명령 only, and none. For each shape, the `procGbn` values in the XML must appear in order and exactly once, and the search must still reach the result tab. The fromFrmInput test with `popup = false` should assert that `DialogResult` is OK. The config test should check that an unknown key gives an empty string.